In the mail sender's Work loop, the loop variable for each queued mail is named `error`, even though it holds an ordinary outgoing mail. That misleads anyone reading the retry logic. Rename it so it says what the item is, with behaviour staying exactly the same.

Work iterates over _mailsToSend and calls the item `error`. For each item it calls SendMail. On failure it creates an entry in _countTrys if none exists and increments it. If the count is at most 5 it pushes the mail back onto _mailsToSend; otherwise it removes the entry from _countTrys. The name `error` probably dates from when this queue carried error reports. Now it reads as if the retry counting were about exceptions rather than mails, which is confusing next to the surrounding try/catch blocks.

I'm renaming the variable to `mail` in every use inside the loop body: the SendMail call, the dictionary lookups and increments, the Push, and the Remove. This is purely local, so nothing outside the method needs to change. No test beyond the existing behaviour applies, because the retry limit, the dictionary keys and the queue handling are all untouched. I'm deliberately not touching anything about pushing onto the collection while enumerating it; that belongs to a separate change.